On this messages page, the connection-check timer keeps running after the user navigates away. While the page is not visible it still counts toward the no-connection timeout and fires its handler. It should stop when the page is hidden and resume when the user returns, but only if it was running before.

The page owns a System.Timers.Timer, timerNoConexion. A method elsewhere in the page wires tiempoDeEspera to its Elapsed event, unsubscribing first so the handler is not attached twice, and then starts it. Nothing ties the timer to the page's visibility. Once started, it keeps ticking and advancing contador while another page sits on top, so the no-connection logic can trigger for a page the user isn't looking at.

I'll override OnDisappearing and OnAppearing and call base in both. A plain Start in OnAppearing would be wrong, because it would turn the check on even when it was never running or had already been stopped on purpose. So in OnDisappearing I stop the timer only if Enabled is true, and I note that in a new bool. OnAppearing, only when that bool is set, clears it and then restarts the timer. contador is left alone, so counting picks up where it stopped. A test should check three things: the timer is stopped while the page is hidden, it restarts on return only if it had been running, and a timer that was idle stays idle. The other pages with connection timers probably need the same treatment.